The measurement engine's state names have changed. Start, Run, Finish and Uninitialized are now Validating, Busy, Finished and Idle. The SDK procedure wrapper still checks the old names, so it no longer compiles against the renamed enum. IsMeasuring and the guard against starting a procedure twice need to keep their current meaning under the new names. Their doc comments should use the new names too.

The wrapper asks MeasurementEngine2.MeasurementEngineState in two places. IsMeasuring is true only when an engine exists and its state is Start or Run. The start method throws "Cannot start procedure multiple times" when an engine exists whose state is neither Finish nor Uninitialized. The enum now uses Validating, Busy, Finished and Idle, so both expressions point at members that no longer exist. The comments describe the old names as well. The fix is a straight mapping: Start to Validating, Run to Busy, Finish to Finished, Uninitialized to Idle. I want the same checks, not a new rule, so I keep the null check and the structure of each condition. I also don't switch to an "is ended" style helper like the one the sequencer's command states have. That would quietly change which states count.

The edge case I care about is whether the rename is one-to-one. If the enum gained or lost a state, such as an error state, IsMeasuring and the re-start guard could drift. I still need to look at the enum itself to confirm the mapping. Other callers of MeasurementEngineState probably need the same update. Tests should pin three things. IsMeasuring is false with no engine, true in Validating and Busy, and false in Finished and Idle. Starting again throws only while the engine is Validating or Busy.